In the TTS settings model, the local list that builds the filtered voice choices is called `names`, but it holds voice ids, not display names. Rename it so the code says what it holds and readers don't mistake ids for names.

When the filter is recomputed, the code calls TtsVoiceUtil.FindBestVoices with the selected language and gender. It then builds a list that starts with an empty string, the automatic-choice entry, and appends each matched voice's Id. That list is assigned to FilteredVoiceIds. The local is named `names`, which suggests human-readable voice names. That is misleading right beside a property called FilteredVoiceIds, and just before logic that compares the saved voice against this filter.

I'm renaming the local to `voiceIds` and changing nothing else. The empty first entry stays. The Select over v.Id stays. The assignment and the reset-to-automatic logic after it stay as well. The variable is local, so nothing outside this method changes. Behaviour is identical, so no new test is needed. Existing tests that check FilteredVoiceIds contents, including the leading empty id, should still pass unchanged.